The game does nothing with deep links today. When a link opens the game, the platform data provider does not pass it on. When a link arrives while the game is already running, nothing hears about it. The device info already knows the link. The game should keep the link that launched it alongside the other device data, and the root controller should be told when a new link arrives at runtime so it can act on the click. Without this, campaign and share links that point into the game go nowhere.

Right now the provider copies deviceType, device, os, authenticationGuid and installData from the device info. It does this once in the constructor and again in setupPlatformData after the device info finishes collecting. It never reads DeepLink and never subscribes to OnDeepLinkChanged, so it misses both the launch link and any link that arrives later. The RootController gates callback starts the Facebook SDK, preloads external resources and starts login. It has no way to learn about a link click.

I'll add a deepLink field and fill it inside copyDeviceData. That way the launch link is picked up in the constructor and again on the later copy, following the pattern the other fields already use. For runtime links I'll subscribe to OnDeepLinkChanged in the constructor. The handler stores the link and emits a new deepLinkReceived signal of type SignalBase1<object>. I use a momo signal rather than exposing the C# event directly because the controller side works with signals and closures. In the RootController callback I'll add onDeepLinkClicked to that signal before tryStartLogin runs.

The signal has to be created before anything can emit on it, so it is the first thing the constructor does. The subscription comes after copyDeviceData, so a link seen during construction is not also emitted. A link that arrives before the root controller attaches is still stored in deepLink, but its emit reaches no listener. The controller probably needs to read deepLink if it cares about that case. Tests should check three things: DeepLink is copied on construction, it is refreshed by setupPlatformData, and raising OnDeepLinkChanged both updates deepLink and fires deepLinkReceived with that link.